The statistics window's print and copy output is wrong. When the page is printed, the date and name labels above the table, and the lower rows of the table, can be missing. The text copied to the clipboard should start with the name of the loaded file, as the chart's name title shows it, but today it does not reliably do so. Both outputs should be complete and correctly headed, because users file and share these reports. The existing statistics test should also cover the printed page and the clipboard header, so that these faults cannot come back unnoticed.

Today the print handler in the statistics window, pd_PrintPage, moves DataGridView1 down 40 pixels to make room for Label1 and Label2. It then renders Panel1 into a bitmap the size of the panel and draws that bitmap at 20,10 on the page. This has three faults. A docked grid ignores the new Location, so it stays where it was. A bitmap only as tall as the panel cuts off the bottom 40 pixels of a grid that has been moved down. And under Mono, DrawToBitmap on the panel paints the panel alone, not its child controls. The copy routine also begins its text with FileName, which is probably not the dropped file's name as the chart shows it. Main's chart keeps that name in Titles("Name").

My plan is to undock the grid for the length of the print and restore Fill afterwards. The bitmap becomes 40 pixels taller, and I draw each child control into it at its Bounds. The bitmap is then drawn at its own size. The copy header switches to the chart's Name title. A print preview in the test would depend on a printer setup, so instead the test calls pd_PrintPage directly.

The test is the file I am changing now. I keep the dropped file's path so I can compare against its file name. Inside WhenShown I create an 850 by 1100 white bitmap and build a PrintPageEventArgs over its Graphics. I invoke the private pd_PrintPage by reflection, passing Nothing as the sender. Then I scan columns 20 to 20 plus Panel1.Width, and rows from 10 down past the ninth grid row. I count pixels whose brightness is below 0.3. Pixels above y = 50 count as label ink. Pixels past the eighth row's end, assuming 21-pixel rows, count as ink in the last row, CV(%).

A threshold of more than 20 label pixels and more than 50 last-row pixels is loose enough to allow for font differences. It still fails if the labels or the bottom row are cut off. The clipboard assertion checks that the text starts with the file name followed by vbCrLf. The existing checks on the shown values and on the Total and CV(%) lines stay in place, and the test's name changes to say that printing is covered too.